When Save16Bits gets a negative value, the two bytes it stores come from the wrong part of the number. Values over 65535 are not reduced to 16 bits either. Every input should be stored as its low 16 bits, so that negative and out-of-range values still come out as two correct bytes.

Save16Bits turns the int into a binary string with Convert.ToString(i16Bits, 2), pads it to 16 characters, and adds two 8-character slices, Substring(8, 8) then Substring(0, 8), to listDadosBinario. That is the low byte first, then the high byte, taken from the first 16 characters. For a negative int the string has 32 digits, so those slices actually come from bits 31–16. For a value over 65535 the string is longer than 16, and the slices again miss the low 16 bits. The existing comment already notes this.

I mask the value with 0xFFFF before converting. The string is then always at most 16 digits and PadLeft makes it exactly 16, so both slices are always the low and high bytes of the low word. Checking the length and taking the last 16 characters would also work, but masking is simpler and fixes the cause. Tests should check that -1 stores two bytes of all ones, that 0x12345 stores 0x45 then 0x23, and that 0 and 65535 stay as before.